When two transmitters share a category, for example two left hands, clicking one on the transmitter bar should turn the other one off. This fails when the other transmitter's item is hidden, which happens while live for a hand with no action bound. The hidden transmitter stays on alongside the one the user picked. Exclusivity should hold no matter which items are visible.

The toggle handler on the bar marks the clicked toggle on without notifying. It then walks m_Items and calls SetDesktopTransmitterActive for each item of the same category, true for the clicked one and false for the rest. The loop only considers items whose gameObject is activeSelf. In live mode an unbound hand's item is probably hidden, so it is skipped and its transmitter is never switched off. The category match should not depend on visibility. I am dropping the activeSelf check and adding a null check on transmitter, because the loop dereferences transmitter.category and an item may have none. Hidden items are still real transmitters, and including them is the intent.

The test extends the existing controls-tab scenario. It keeps the bound left hand from BindHand and adds a second left hand through the category pop-up. It turns that second hand on, goes live, clicks the bound hand's toggle, then leaves live. It asserts that the bound hand is active and the unbound one is not, before the existing robot-clear checks.